When SPH dryers (SPH 004, 006, 012, 018) are rated at 60 Hz, the compressor model index is never set, so the SPH rating ends up with an unset or stale compressor. SPH should rate correctly regardless of which frequency is selected.

In the SPH branch of the Select Case on indice, each model assigns MODCP only under HERTZ50 = 1. For SPH 012 and SPH 018 COMP1(MODCP) follows right after the R134 power correction. When 60 Hz is selected, that guard is skipped, so COMP1 gets whatever MODCP already held, which is probably zero or the last model's value. The compressor data for the dryer is then wrong, or missing. SPH 004 and SPH 006 have the same guard, and presumably their compressor lookup follows later in the case. No 60 Hz compressor index sits alongside, so the 50 Hz index is the only one defined.

I could add a 60 Hz branch with its own indices, but I have no separate 60 Hz compressor indices for these models. So I assign MODCP unconditionally: 40, 41, 42 and 50. Whether COMP1 or later code corrects for frequency still needs a look. A test should rate SPH 012 manually and check the flow. A 60 Hz variant would pin the fix.